A printout's definition info is built with its definition type backwards. A standard printout is reported as HandlePrintout, and a user-defined one as HandlePrintoutStandard. The engine finds a printout by type plus ID, so the lookup can land on the wrong definition or find nothing. Standard printouts should resolve as standard definitions and user printouts as user definitions. The nearby comments that describe this pairing and how the properties store their values should match the code.

Today the definition-info getter on Wydruk uses the Standardowy flag in reverse. When it is true it gives PrintoutDefinitionType.HandlePrintout, and when it is false it gives HandlePrintoutStandard, each paired with this.ID. A comment even tells maintainers to keep that reversed pairing. The engine keys on type and ID together. PrintoutParametersProvider treats Wdr_Standardowy = 1 as Standard. So a standard printout reported under a handle type does not match the row the provider expects. I'll map the flag directly: Standard when Standardowy is set, UserPrintout otherwise. I won't re-pair the two handle types the other way round, because that would keep the engine seeing handle types where the provider expects Standard and UserPrintout. The ID passes through unchanged. I'll also replace the comment that defended the reversed pairing.

The comments on the auto-test properties such as TestWykonania claim the values share storage with CopyCount and IsInitialized. Storage probably now lives in separate stores in Wydruk.12.cs, so I'll reword that comment. That file still needs a look to confirm it. I'll drop the comment on HasloUstawionePrzezUzytkownika too. Its accessor still delegates to IsDataLoaded, and whether that is right still needs checking elsewhere. A test should check both branches: Standardowy true gives Standard, false gives UserPrintout, and the ID is the same in each case. It should also check that the resulting info resolves through PrintoutParametersProvider to the expected printout row.